The erosion/dissolve effect finishes on its very first tick. The finish check reads the previous tick's rate, which is still 0 at start. The effect should use the current tick's rate, and its materials should be initialised when bounds are computed, so it plays out properly.

Right now the tick handler calls _UpdateMaterialParams before it evaluates curve_dissolveSchedule into m_currentRate. The existing comment admits what this causes. The finish check inside _UpdateMaterialParams sees last tick's rate, and on the first tick that is the 0 set at start, so the effect finishes right away. The fix is to sample m_currentRate first and update the materials after it. The particle update and the m_accTime increment keep their positions. I also replace the comment so it states the new ordering. I choose this over special-casing the first tick in the finish check, because a one-tick lag would still desync the materials from the curve on later ticks.

Separately, the bounds computation now runs _TryInitMaterial over every entry in m_erosionMaterials before it returns dissolveBoundingSize. Then the materials are ready before the first update. I should check that _TryInitMaterial is cheap to call again on materials that are already set up. A test should pin down two things. The effect must not finish on tick one when the curve is nonzero at dissolveSchedule plus m_disappearRate. The material parameters on each tick must match that tick's curve value.